The story update routine in the transmission view is cluttered with explicit `(GameObject)` casts on every `Instantiate` call that spawns comm bubbles, choice buttons, the choice side panel, the bio card, the timer notice and the game-over panel. The casts add noise to an already long method and make the prefab-spawning code harder to read and maintain. I want these spawn sites to read cleanly, without casts that the types already make unnecessary, while behaviour stays exactly the same. Nearby one-use temporaries in the timer ETA update should be tidied in the same spirit.

`UpdateStory` spawns many prefabs. Each spawn calls `Instantiate`, casts the result with `(GameObject)`, stores it in `tempCommInstance`, `tempChoice` or `choiceSide`, then parents it with `SetParent(..., false)` and initializes its manager through `GetComponent`. The prefabs come from single fields such as `commTimerNoticePrefab`, `commGameOverPrefab` and `choiceSidePrefab`, or from per-scale arrays indexed by `scaleIndex`, such as `commSystemPrefab[scaleIndex]`, `commSamplePrefab[scaleIndex]` and the various choice trapezoid and squared prefab arrays.

The cast exists because the non-generic `Instantiate(Object)` returns `Object`. Unity also has a generic `Instantiate<T>(T original)` that returns `T`. Overload resolution picks the generic form when the argument is strongly typed. The prefab fields and arrays are probably typed `GameObject`, and `tempChoice` is declared as a `GameObject` right at its use. If so, the cast only converts a `GameObject` to itself, so I can drop it everywhere without changing what gets cloned or how. I still need to check the declarations of every prefab field and of `tempCommInstance` and `choiceSide` before relying on that. If any prefab is typed as `Object`, dropping the cast would fail to compile. If any is typed as a component, the call would return that component instead of a `GameObject`, and the assignment would also be rejected. In both cases the compiler catches the mistake rather than letting it reach runtime, which is why I am comfortable making the edit mechanically across all the sites.

I considered a small helper that instantiates and parents in one call, since almost every site repeats instantiate-then-`SetParent(parent, false)`. That would be a larger refactor. It would also touch the branches that reuse `lastSystemComm` instead of spawning, and the sites that go on to fetch different managers. The goal here is only to remove noise, so I keep each call site's shape and just drop the cast. I also leave the `scaleIndex` indexing, the parent transforms and the `Initialize` arguments exactly as they are.

In the same partial class, the timer ETA update stores the remaining save time multiplied by the balance coefficient in a temporary, `_tempTimeOverride`, and then passes it to `UpdateETA` with an `int` cast. That temporary is used once, so I fold the expression into the call. The edge case is operator precedence. The cast must wrap the whole product, `(int)(remaining * coefficient)`, and not just the first operand. Otherwise the remaining time would be truncated before scaling and the displayed ETA would change. The comment above it already says the truncation happens after scaling, and it stays accurate.

Other spawn sites elsewhere in the project probably use the same cast pattern. They may deserve the same treatment, but that needs a separate look rather than assuming it here. Nothing about save data, audio cues or system-back-button handling is affected.

No behaviour should change, so the main check is that the project compiles with no new type errors. That confirms every prefab field has the type I expect. Beyond that, a play-mode or integration test should exercise one path of each spawn type. It should confirm that each instance is created under the correct parent and that its manager component is found and initialized. The timer notice ETA should still show the whole-unit value of the scaled remaining time, including when the coefficient is fractional.